The chart's collection types carry their custom design-time editors at class level, which ties the plain runtime types to designer classes. The editors should move off the collection types while the Colors and Styles of contour styles still open their own editors in the designer.

Right now the contour styles' Colors property (a Chart3DColorsCollection) and Styles property (a Chart3DContourStylesCollection) have no Editor attribute of their own. They probably rely on one declared on the collection class, as Chart3DStylesCollection does today with Chart3DStylesCollectionEditor. I am taking that attribute off the collection classes, so the runtime types no longer name designer classes. Designer lookup then has to find the editor another way. I declare it where the collection is exposed, on the property. For these two properties that means Chart3DColorsCollectionEditor and Chart3DContourStylesCollectionEditor.

The same move applies to SeriesCollection, the bar Colors, and contour Levels. The class-level Editor attributes on those collection classes still need a check, and any I find come off too. The existing attributes, including DesignerSerializationVisibility.Content on Styles, stay as they are. A test should ask TypeDescriptor for each property's UITypeEditor and check that it is the expected editor type.